Adding sale tax invoice lines by scanning an item code, or several at once through Add Multiple, is unreliable. The job column is cleared under a name the grid apparently does not use, and lines can be saved with an empty Type. Scan and multi-add should give clean lines, a correct total and a save.

When a line is filled in Frm_SaleTaxInvoice4, the job link is reset by writing to Cells(job_caption). The grid's job column is probably named with an " Item" suffix, so that lookup likely fails or hits the wrong column. The same fill copies Tb_CmbTransType.Text straight into the "Type" cell. When no transaction type is picked, which is probably normal on a scan, the line gets an empty Type. Both fill paths in this form have these faults. The Add Multiple dialog has a third copy that clears a literal "Job" column.

I will use the caption-based name job_caption & " Item" in every place, so all three agree with the grid. For Type, an empty combo text becomes "Normal". That is better than a guard in the save code, because the grid then holds the real value. The dialog also needs to call SourceForm.Update_net() before it closes, so the grand total includes the copied rows. A test should scan a known code twice and an unknown code once, then use Add Multiple with a typed quantity. It should check the row count and total, and that the save gives no error.